Under Mono, layout tiles whose region has been reduced to nothing still paint over the display and catch mouse input. The buffer behind them stays hidden, and clicks never reach the layout manager. On Mono, such tiles should disappear visually and let the mouse pass through, the way they already do on .NET.

Right now the region-setting routine builds a new Region from the given region, assigns it to control.Region, and disposes the old one. On .NET the window gets clipped to that Region, so an empty region makes the tile disappear. Mono does not clip a window by its Region. The tile and its child windows keep covering their bounds, and they keep receiving mouse events.

To fix this, I detect Mono once, with a static flag that checks whether the "Mono.Runtime" type is present. After assigning the region, if the control is a LayoutTile, I set Visible to the negation of region.IsEmpty. Hiding the tile also hides its children, which is what I need. Restricting this to Mono and to LayoutTile leaves .NET behaviour and other controls as they are. A non-empty region makes the tile visible again, which probably also covers tiles that come back when the layout changes. A test should run on Mono and check that an empty region hides the tile and that restoring a region shows it again.